The task converter in the SAP CO extender has local variables with names that mislead. The node list of SAP task elements is named as if it held one task. In the method that adds a default hierarchy, the loop counter is called `tmp`, and the freshly created WBS element is called `task`, even though the loop variable is the actual task. This makes the method hard to read and easy to misedit. I want these locals renamed to say what they hold, in the same style used elsewhere in the converters. The produced XML must not change in any way.

In the task conversion method, `xTask` holds the result of `SelectNodes` on the tasks element, so it is the whole list of SAP task nodes. The `foreach` then walks it with `xOneTask`. The singular name suggests a single node, and that is confusing next to `xOneTask`. In `addStandardHierarchy`, each task node found under `xNode` gets three new elements: WBS, OutlineLevel and ID. WBS and ID get a running number that starts at 1, and OutlineLevel always gets "1". The counter is named `tmp`, and the new WBS node is stored in a variable named `task`. The loop variable is also a task, `xTask`. Someone reading `xTask.AppendChild(task)` could easily think a task is being nested inside a task.

I plan to rename only. The list becomes `xTaskList`, the counter becomes `taskNumber`, and the WBS node becomes `xWBS`. That matches the `x` prefix used for the other XmlNode locals such as `xOutlineLevel` and `xId`. The related converter files are getting the same kind of cleanup: `xNodeNew` becomes `xProject` and `xConv_1` becomes `xConverted`. So a purely local rename is consistent with that work.

I am deliberately not touching behaviour. The comment already notes that a missing tasks element leads to a NullReferenceException outside the try block, and that stays as it is. The string concatenation used to build the WBS and ID text also stays. Every use of each renamed local sits inside its own method, so nothing outside needs to change. A test should feed in a source with a few SAP task elements and check two things. First, each task gets WBS and ID values of 1, 2, 3 in document order and an OutlineLevel of 1. Second, the converted tasks output is byte-for-byte the same as before the rename.